The dialog box script produces compiler warnings and reads awkwardly. An `index` variable is declared but never used, a redundant `as GameObject` cast follows `Instantiate(gameObject)`, and a `ColorBlock` local is named `disabledColor`, so it reads like its own field. I want these cleaned up so builds are quieter and the code is easier to follow, with no change in behaviour.

In the history-mode branch, the button's `ColorBlock` is copied into a local called `disabledColor`. That yields the line `disabledColor.disabledColor = disabledColor.highlightedColor`, which is hard to read because the struct and one of its fields share a name. I'll rename the local to `colors`. `ColorBlock` is a struct, so the code must still assign the copy back to `button.colors`, and the rename keeps that assignment.

Further down, `int index = 0;` is declared next to the `textLabel.text` assignment. I need to confirm nothing later in that method reads it, and the unused-variable warning suggests nothing does. In the pool allocator, `Instantiate(gameObject)` already returns a GameObject when passed one, so the `as GameObject` cast does nothing and can go.

None of these edits should change runtime behaviour. There's nothing new to test. A compile with no warnings for these lines, plus a quick check that the highlighted history button still shows its colour when disabled, should be enough.